The database password passed to bMdb_Open and CreateDatabase is written out as a separate string literal at every call site in the DataLoader module, and those literals are not consistent. Different files use different placeholder strings. Every open and every database creation should use one shared password value, so that all files agree and a future change to the password is made in one place.

Right now each call to bMdb_Open in this file passes a hard-coded string as the password: the connection that runs qZzf_Sql("aax"), the command path that opens q1FilA(nGrp), and the loop that reopens the same oCnn for each group from 1 to o1Max.nGrpS. Across the module the literals differ ("DB_PASSWORD_PLACEHOLDER", "<mdb-password>", "<database-password>", "YOUR_DB_PASSWORD", "DB_PASSWORD"). CreateDatabase uses one literal and later opens use others, so a newly created file could probably not be reopened by every routine. Because the value is repeated, any change has to be made at every call site.

I'll pass MdbHelper.z2PwdKob5 at every site. Keeping the value inside MdbHelper, next to bMdb_Open and CreateDatabase, is better than adding a new constant in DataLoader, because the helper owns the connection logic. Other calls to bMdb_Open or CreateDatabase elsewhere in the project still need a check so that none keep a literal. Apart from the password argument, the error handling at these sites is unchanged (GoTo CloseDb, Exit Function). A test should create a database through CreateDatabase and then confirm that every loader path opens it, including the multi-group loop.